The comparison and equality members of QFormerConfig and PerceiverConfig delegate to static helpers on Types whose names (ejv, ejx, ejz, ekb, ekd, ekf) say nothing about what they do. The doc comments on CompareTo and Equals repeat these names, so reading how ordering or equality works for either config means jumping to Types to find out. I want the helpers to have names that say what they compare or test, with the comments kept in step. Ordering and equality must behave exactly as they do today, because callers sort and dedupe these configs.

CompareTo(QFormerConfig) compares _numQueries first with a -1/0/1 step. Only when the counts are equal does it call Types.ejv. That helper compares _queryDim and the fields after it using LanguagePrimitives.GenericComparer. The CompareTo(object, IComparer) overload has no _numQueries shortcut and calls Types.ejx directly, passing the caller's comparer; ejx compares _numQueries with that comparer itself. Equals(QFormerConfig) calls Types.ejz when the argument is not null. ejz is a field-by-field equality check covering all eight fields, including the float _dropout. PerceiverConfig follows the same pattern: ekb breaks ties after numLatents starting from latentDim, ekd is the comparer overload, and ekf is equality. The summaries on those members quote the opaque names, so the documentation is no clearer than the calls.

The problem is readability only. Nothing here is wrong in behaviour, but the names hide an important difference between the two comparison paths. One helper assumes the leading count is already tied. The other compares everything, the count included, with the comparer it is given. Mixing them up would skip or double the first field. I want the names to carry that difference. The tie-breakers become CompareQFormerConfigRest and ComparePerceiverConfigRest, the comparer overloads become CompareQFormerConfigWithComparer and ComparePerceiverConfigWithComparer, and the equality helpers become EqualsQFormerConfig and EqualsPerceiverConfig.

I am renaming the helpers rather than inlining their bodies into the config classes. Inlining would also make them readable, but it would move a lot of field-by-field comparison code and make it harder to check that behaviour is unchanged. A rename keeps every signature, including the trailing Unit parameter and the null argument passed to it, and changes no logic. The helpers stay internal static on Types.

The definitions in Types have to change together with the call sites. The five helpers in the other file already have their new names. I still need to confirm that ekf is renamed to EqualsPerceiverConfig in Types, and to search the rest of the project for any other callers of the old names, such as the generic Equals(object) or IStructuralEquatable paths, which probably route through these same helpers. In the doc comments I replace every mention of an old name, and keep the note that the IEqualityComparer overload compares the fields itself, since that stays true. Any reference left behind will fail to compile, which makes the rename self-checking.

The tests should pin down that behaviour is unchanged. For each config type, CompareTo(T) should order by the leading count and break ties on the next field. CompareTo(object, IComparer) should give consistent results when only the leading count differs. Equals should be true for identical field values, false when any single field differs, and false for null.